The round test for each primary weapon does not really exercise the Flamethrower. Because the test scene has no particle physics, it fakes a hit: it checks that the flame emits and then sends "OnParticleCollision" to the enemy by hand. All it proves is that one message does Flamethrower.flameDamage. The test should instead hold fire on an enemy and show the flame acting in the field. That means it kills a weak enemy standing in front of the gun and breaks a bonus crate standing between them into its bonus. That is the behaviour players see.

Today the weapons loop spawns a target and a second enemy beside it. It holds the right stick for 12 frames without releasing, and for the Flamethrower it asserts flame.emit and sends OnParticleCollision to the target by hand. It then releases the stick. For the flame the final check is only that hurt equals Flamethrower.flameDamage. That checks the damage arithmetic but never checks that the flame reaches anything. The scene setup is now getting a flame emitter placed on the gun's fire side with a reach of 5 units, so the test can rely on the real flame instead of a faked message.

I will drop the faked message and the separate release. Every weapon now gets the same single 12-frame hold, followed by the 20-frame wait. For the Flamethrower the target gets only 40 health instead of 1000, so sustained fire can kill it within the hold. I will also create a pooled bonusBox at z 3, between the player and the target at z 6, so the flame has to pass through or hit the crate. Asserting an exact damage total would tie the test to how many ticks land, which is fragile. It is better to assert the outcomes: target.health is at or below 0, and some Bonus exists at z 3, meaning the crate broke into its bonus.

One edge case is the neighbour check. Once its own enemy dies, the flame goes on to hurt the enemy beside it, so "beside takes 0 damage" no longer holds for the Flamethrower. I will skip that assertion for this weapon only and keep it for the others, where a rocket's blast still has to match hurt. The shot count assertion (1 to 12 shots out of 40 ammo) stays in place for every weapon, the flame included. I still need to confirm that the Flamethrower spends ammo within those bounds over the hold.

The crate is pooled, so Away(target) and Away(beside) do not clean it up. I should check whether the leftover crate or bonus disturbs later iterations or tests. The bonus it leaves is exactly what the assertion looks for.